Most of the controls on the filter editor form do nothing when clicked or changed. The add-condition buttons, delete, import, check-all and uncheck-all, the add-values button, the column spinner and the two range-value edit buttons have no effect. Edits to the combo boxes and radio buttons are also not saved into the current condition. On top of that, the add, focus, enable and And/Or logic refers to the wrong buttons and radio. The form should respond to every control again, and each control should trigger its own intended action.

Right now every handler in this part of the form is a plain private Sub with the standard sender/EventArgs signature, and none of them has a Handles clause. In VB, WithEvents controls only reach a handler through Handles or an explicit AddHandler. So AddConditionClick, TriggerSelectClick, DeleteConditionClick, OnListCheckChanged, ClearListSelection, CheckAllItems, UncheckAllItems, AddValuesClick, ApplyNumericSelection, OnListCheckStateChanged and EditRangeValue1/2 are probably never called. The sibling partial files have the same gap for OK/Cancel, the template buttons and the help buttons, and NumberFormatFrm has it too, so I want to fix all of these together.

Restoring the wiring means deciding which control drives which handler, and that decision exposes a naming mix-up. AddConditionClick picks its branch by comparing the sender's Name against SaveButton.Name and CloseButton.Name. The form setup code also tags, hides and repositions SaveButton and CloseButton alongside Button15 and Button13, so it treats those names as the Range and List add buttons. SaveButton and CloseButton are really the uncheck-all and check-all buttons for CheckedItemsList. The radio that means Or is likewise SecondRadioButton2, not SecondRadioButton.

So I will attach AddConditionClick to ApplyButton, SaveButton2, CloseButton2, Button13, Button14 and Button15. I will switch every reference inside the Select Case branches and the trailing focus block to the "2" names, and do the same in the _isValidated enable/disable block. In SaveCurrentCondition and in the code that loads a condition's combine type, I will use SecondRadioButton2 so that Or is stored and shown correctly. CheckAllItems gets CloseButton.Click and UncheckAllItems gets SaveButton.Click. EditRangeValue1/2 go to ActionButton2 and ApplyButton2, while the setup code currently scales the ActionButton and ApplyButton images together. I could use AddHandler calls in the constructor instead of Handles clauses, but Handles keeps each handler's wiring next to the handler and matches how the other partials are being fixed.

There are some edge cases. The dispatch matches on Name and the first match wins, so every button in a Case must have a distinct Name; that is why the "2" controls matter. The CheckedChanged handlers fire on both radios in a pair when one toggles, so a save can happen twice. That is harmless because SaveCurrentCondition is idempotent and guarded by _isEditing And Not _isFilterLoaded. Loading a condition sets the radios and combo text from code. That path relies on _isFilterLoaded being set at the time, which I should confirm so a load does not write back over the condition. ApplyNumericSelection only acts while _isEditing, so spinner changes during setup stay inert. With _isValidated, a cancelled variable pick is skipped for the Range/Value branches, and the List branch exits early without adding anything; that behaviour should stay as it is.

Beyond this file, the designer partial still needs a check for any existing AddHandler on the same events. If one exists, a Handles clause would run the handler twice, for example adding two conditions per click. I also need to confirm that every control named in the new Handles clauses is declared WithEvents, or it won't compile.

Tests should cover the following. Each of the six add buttons adds exactly one condition of the right kind. SaveButton2 and Button15 add a Range condition. CloseButton2 and Button13 add a List condition, except under _isValidated, where they add nothing. Check-all and uncheck-all set every item and save once. Choosing the second radio persists CombineType Or and reloads with that radio checked. Delete removes the active condition. Each control should produce one action per click, with no duplicates.